The enemy robo aiming code is full of unexplained float literals: 1.57079637f, -1.57079637f, 3.14159274f and 1.04719758f. A reader has to recognise them as pi/2, pi and pi/3 to follow the heading logic and the six-shot spread. The same values are copied across every aiming branch, single-player and multiplayer, so they are easy to mistype and hard to check. Please express these angles in terms of pi so their intent is obvious. In-game behaviour must not change at all: aim directions, the left-side flip and the 60-degree star pattern have to come out the same as today.

Every robo that aims at a hero uses the same heading logic. When the hero is straight above or below, so the X difference is zero, the code sets the angle to 1.57079637f or -1.57079637f depending on whether the hero's Y is greater than the robo's. Otherwise it takes Math.Atan of the slope and adds 3.14159274f when the hero is to the left, because Atan only covers the right half-plane. The same pattern repeats for Game1.heroPosition in single-player, for Game1.heroPositions[playerInt] or [this.target] in multiplayer, for this.angle on moving robos, and for the local angle used to spawn shots. The two star-style firing loops also space six shots with 1.04719758f * (float)i.

Nothing is broken. The issue is readability and consistency. These literals are just the float roundings of pi/2, pi and pi/3, but nothing says so. The comment beside the star loop has to explain "pi/3 apart (60 degrees)" because the number alone does not. I want each angle to read as the fraction of pi it stands for. The work alongside this, which swaps margins like 634.86f and 90.51f for named lengths, follows the same idea.

I will write them as (float)Math.PI / 2, -(float)Math.PI / 2, (float)Math.PI and (float)Math.PI / 3 * i. I could write Math.PI / 2 in double and cast the result, but casting first keeps every step in float like the field it is assigned to. It also makes the bit pattern easy to reason about. (float)Math.PI is the nearest float to pi, which is what 3.14159274f denotes. Halving a float is exact, so (float)Math.PI / 2 is the same float as 1.57079637f. The negated form works because the cast applies before unary minus, and unary minus binds tighter than division, so it is -(pi as float) halved, which is also exact. I am not adding a shared constant for now. The repeated expressions are self-describing and need nothing new beyond System.Math, which is probably already imported since Math.Atan is used in these branches.

The one spot that needs care is pi/3. Dividing the float pi by 3 rounds, so I want to confirm that (float)Math.PI / 3 gives the same float as 1.04719758f. I expect it does, since that literal looks like exactly this rounding, but I should check it rather than assume. Evaluation order matters too. The expression parses as ((float)Math.PI / 3) * i, which matches the old constant times i, with i promoted to float. It is not pi * i / 3, which could round differently for some i.

This file touches the hero-aiming branches for moving robos, both shot-spawning branches and both six-shot loops. The same heading code lives in another file and gets the same treatment, so the two stay in step. I will leave the Atan-based logic, the divide-by-zero guard on the X difference and the left-side flip exactly as they are. Only the constants change.

A test should pin down that nothing moves. For a robo with the hero directly below, directly above, and to the left at some offset, the computed angle should match the old literal bit for bit. For the six-shot pattern, each of the six EnemyWeapon angles for i from 0 to 5 should equal 1.04719758f * i under float comparison. That equality is what tells me the pi/3 rounding and the evaluation order are right.